The generated Razor view class for ~/Areas/BasePlugin/Views/Details/ApplicationAttribute.cshtml, like many files across the codebase, imports a pile of namespaces it does not use. The clutter hides real dependencies between layers and adds noise to the build. We want these stale imports gone without changing behavior.

This file is RazorGenerator output for the ApplicationAttribute details view. Its namespace block imports far more than the page body needs. That includes Evvitor.Base.Canvas.MessageBox, several Evvitor.Base.Web namespaces (bundling and caching among them), Evvitor.Base.Services.Base, and a whole group of Evvitor.Framework, Evvitor.Configuration, Evvitor.ServiceLayer and Evvitor.Services imports. Those look like older top-level namespaces that the view probably no longer touches. I am cleaning up unused usings across the solution, and this is one file in that sweep. It removes only imports: no types, no members and no emitted markup.

Because the file is generated, the same imports probably come from a web.config namespaces section or from @using lines in the .cshtml itself. I need to check those sources, or the next regeneration will put the imports back. The risk is a removed namespace that an extension method or an unqualified type name in the page body quietly depended on. For that reason I keep Evvitor, Base.Canvas, the Framework and FrameworkServices namespaces, and WebUtilities. No new test is needed. The check is that the project compiles and the view still renders the same.